A cifs-branchcache-create request always sends hash-store-max-size, and it goes out as 0 when the caller never sets it. The server then gets a zero max size it was never asked for. The field should be sent only when the caller assigns a value, the same way return-record already works.

CifsBranchcacheCreate keeps hash-store-max-size in a plain long, HashStoreMaxSizeField, and has no companion flag. XmlSerializer therefore always writes the element, and an unassigned value goes out as 0 instead of being left out. The class summary says return-record is sent only when set, so the fix is to give hash-store-max-size the same treatment. I'll add a public bool HashStoreMaxSizeSpecified marked XmlIgnore. XmlSerializer uses that name pattern to decide whether to write the element. The property setter will set the flag to true, so callers don't have to do anything extra.

Making the field a nullable long is another option. I'm not taking it, because the class already uses the Specified approach and it keeps the public type unchanged. One edge case: explicitly assigning 0 sets the flag, so 0 is still sent on purpose. The summary comments need updating to match. Tests should check three things: the element is absent when the value is never assigned, present after any assignment including 0, and hash-store-path is always written.